The legends above the physical activity and hearing history charts do not show the period's average moderate movement, fast movement or hearing time. These averages should appear there, with movement given in minutes under an hour and hearing time given in hours, so users can read how much they moved and wore the device.

Today HistoryViewModel turns each period's HourlyActivity sum into one number, using WellbeingValues.Of for the current category, before it passes the list to HistoryContentViewModel.Update. The legend can then only average that single value. The moderate, fast and wearing minutes are thrown away before the legend sees them. I'll pass the raw HourlyActivity sums through and let Update average each field: the category value, ModerateMinutes, FastMinutes and WearingMinutes. The rounding and the empty-list-gives-zero rule stay the same. The hearing legend needs a total-hours form below an hour, so ActivityDisplayViewModel gets TotalHours, rounded to a tenth, and a ShouldShowTotalHours flag, and both must raise property changed. Movement needs its own display model that shows minutes below an hour and whole hours from an hour on. The views still need bindings to these values.

The test should walk a quarter hour of wearing, averaged over the day's three parts. It should check the dashboard text for "5 min" moderate, "0 min" fast, and "0.1 h" on the hearing legend.